The arm/hand pose-editing code in the VRoidStudio.PhotoBooth namespace is hard to follow because many locals have meaningless names: `lhs`, `rhs`, `rhs1`, `quaternion1`, `num1` through `num4`, `flag1`, `flag2`, `vector3_1`, `component`, `original`, `gameObject`. The geometry in the hand look-at setup, the elbow drag, the tip drag and the shoulder clamp cannot be reviewed or safely changed when every vector is called "lhs" or "rhs". Rename these locals so the names say what each value means. Behaviour must stay exactly the same.

The code already carries comments explaining the intent: the lower arm direction runs from the hand back toward the elbow, the look-at handle sits 0.25 units along the hand forward, and the elbow drag rotates the tip target and hint about the shoulder. The variable names do not match those explanations, though. In UpdateLookAtRotation the lower-arm vector is `lhs` and the handle vector is `rhs`. In MoveMidPart the elbow turn is `quaternion1`, while `quaternion2` and `quaternion3` rebuild the tip and hint directions from the hip forward. MoveTipPart is the worst case. `num1` is an unsigned angle in degrees, `num2` is a ±1 sign, `num3` is the signed angle, `num4` is a dot against the mid bone's up, and `flag1` and `flag2` mean "past the max angle" and "past the min angle".

The cause is only naming. Nothing in the math is wrong, so the fix is a pure rename. I will use names the comments already suggest: `lowerArmDir` and `lookAtDir`, `elbowTurn`, `upperToTip` and `tipDirRotation`, `upperToHint` and `hintDirRotation`, `angle`, `sign`, `signedAngle`, `midUpDot`, `pastMaxAngle`, `pastMinAngle`, `prevTipPosition` and `tipDelta`. In the initialisation, `original` becomes `prefab`, the ring's `gameObject` becomes `ringPrefab`, and `component` becomes `rollHandle`. That last rename also matters because `component.name` reads as if it were the component's own name. It is still the GameObject name through the component, and that does not change.

I could also restructure, for example by pulling the duplicated `FromToRotation(...).eulerAngles` call in UpdateShoulderRotation into one quaternion, or by replacing the manual `Mathf.Acos(...) / 3.14159274f * 180f` with Vector3.Angle. I will not do either. Vector3.Angle clamps the dot and may differ slightly near ±1. Merging expressions changes evaluation order, which in float math is not guaranteed identical. A rename-only change can be checked by eye, one line at a time, and I want that property. The `|` rather than `||` in the limit check and the `(double)` casts stay as they are for the same reason.

The edge cases are about scope and capture. `lookAt` is captured by the lambda subscribed to RotationUpdated, so every reference inside and outside that closure must change together. `sender` and `_` are lambda parameters and stay. I also have to make sure no new name clashes with a member. The `localLookAtPoint` field is used in the closure, and `lookAtOffset` and `localMidTarget` are new locals that must not shadow anything. Fields such as `tipDirMagnitude` and `hintDirMagnitude` are untouched. Since these are method locals, nothing outside this file should reference them. Still, I will build the project to confirm there is no shadowing warning or missed occurrence.

The unchanged statements must not move. In MoveTipPart, `prevTipPosition` has to be read before `TipTarget.position` is assigned, exactly as `lhs` is now. Otherwise `tipDelta` becomes zero and the hint stops following the hand past the limits. In MoveMidPart the same holds for `prevMidPosition`, which is a parameter and keeps its name.

No new test is strictly needed for a rename. If pose-editor tests exist, or I write a quick one, it should pin MoveTipPart's hint behaviour on both sides of XRotationMaxAngle and XRotationMinAngle. It should also check that MoveMidPart keeps the tip target at `tipDirMagnitude` from the upper reference, and that UpdateLookAtRotation yields the same CurrentHandRotation for a fixed setup before and after the change.